Players can't yet rely on the repeat-battle feature. They should be able to open a stage, switch on auto replay, pick how many times to run it, and have the game play those runs back to back. A count below the allowed range must be refused with a clear message ("Enter a number from 2 to 100."). The replay toggle must then show as on, and each finished run must be followed by the repeat notice and the next start, until the chosen count is done. Then the player returns to the world map. An end-to-end flow should prove this works.

The Modes2Flow fixture drives one scripted session. Today it ends after the J15 region-reward steps: it claims the full gauge's reward, confirms the reward popup, opens the reward info popup and closes it. It has a 40 budget, and then restarts and logs in to check that the region reward survives. Nothing in it touches repeat battles, so the J14 work has no coverage.

I am extending this same script rather than adding a new fixture. Every fixture pays for a full login and scene load. Picking up right where the region-reward steps leave off puts us on the battle tab with the minimap already open. From there I can select stage 1 of the first region through the minimap's stage scroll and open the stage info popup. The popup paths repeat a lot, so I am adding a Replay prefix for the auto-replay settings popup, next to the existing Minimap one.

The script has to exercise the refusal before the accepted case. I choose the custom count option, type 1 and press OK, and expect a message box that I dismiss. Then I type 2 and confirm. After that the stage popup's replay toggle should read as on, and I start the battle. The two runs produce side effects I have to click through. Two player level-up confirmations and the difficulty open-contents popup probably appear after the first result, since stage 1 clears grant experience and unlock content. Only then does the second run proceed. At the end I press the result screen's world map button.

The waits add up to just over the old budget. I am raising the timeout to 90 so that slow battle scenes do not fail the run. One thing still needs a look: the restart assertions on the region reward point and the absence of NoticeText run after these battles now. I need to confirm that stage clears don't move the gauge or leave a notice behind in a way that breaks them.

The new test should fix the order that matters, in a single ordered match. The auto-replay popup opens, the range message box appears, and the toggle is clicked and ends up on. Then Packet_RepeatBattleReq is sent before the first Packet_StartBattleReq and Packet_FinishBattleAck. The AutoReplayNotice screen opens, a second start and finish follow, and scene 2 MainScene loads. A regex alone could accept extra runs. So I also count occurrences of the notice screen and assert exactly one, which is right for a count of 2: a notice between runs, none after the last. That check needs System.Text.RegularExpressions.

The real behaviour lives in other files: sending the repeat request, refusing out-of-range counts, and chaining the next start from the result. I have to make sure those paths produce the screen names, packet names and message text the assertions expect. I also have to check that the settings popup's custom input accepts the type command at the Custom/Input path.